When the client reconnects and replays requests it recorded before the disconnect, a replayed "ready dungeon" request always goes out with a stage ID of 0. The original StageTID is dropped. The server therefore gets told to ready the wrong (or no) stage after a reconnect. A replay should resend the same stage the player originally asked for, so that resuming a dungeon works correctly.

Today `ReqReadyDungeon_s` builds a `ProxyInfo` entry with `m_nDoneRmiID = 11058` and records it before sending, so a disconnect mid-send still leaves it replayable. The entry has no place for the stage, though. When the replay switch hits case 11058, it calls `c2sProxy.ReqReadyDungeon` with a literal 0. The doc comment on `ReqReadyDungeon_s` even says this: StageTID is sent but not stored. The fix is to carry the value in the recorded entry. `ProxyInfo` already holds per-request data like `m_nStageUID` and `m_nThemeTID`, so I'll add a `m_nStageTID` field next to them. The method sets it from its parameter, and the 11058 replay reads `stProxyInfo.m_nStageTID` instead of 0. Re-deriving the stage from some other client state at replay time would be fragile, because that state may have changed since the request was made.

I need to update the summary comment so it no longer claims the value is lost. Other cases that build `ProxyInfo` keep the field at its default 0, and nothing else reads it. A test should record a ready request with a nonzero StageTID, trigger replay, and check that `ReqReadyDungeon` goes out with that same StageTID rather than 0.